The public method on Form1 that checks whether the VPN is up is named Function2, which says nothing about what it does. Callers and tests are hard to read. Give it a descriptive name so its purpose as the VPN-online check is obvious at the call site.

Form1 exposes a public method, Function2. It refreshes the private vpnonline flag, and the tests read that flag through reflection. The test brings the VPN down, calls Function2, and expects vpnonline to be false. It brings the VPN up and expects true. Then it adds a split route for 0.0.0.0/1 via 10.8.0.1 on vpn0 and expects false again. The method's behaviour fits its job, but the name gives no hint of it. I'm renaming it to CheckVpnOnline. I'm not wrapping the old name, because keeping Function2 as an alias would only preserve the meaningless name.

This is a pure rename with no change in logic. Every caller of Function2 needs updating, including event handlers, timers and other forms, and I still need to search the project for those. In the test, the three calls switch to the new name. The assertions stay as they are, so the down, up and extra-route cases keep pinning the same behaviour. The GetIP2 and GetIP2s names are unclear too, but I'm leaving them for now.